A Left lane change currently sends the player to state 6 and Right to state 5. The finish-time lane check, however, tests 5 against Left and 6 against Right, and other code has to work around the mismatch. Left should map to 5 and Right to 6 everywhere, consistently.

Right now OnChangeLane sends ChangeLaneDirection.Left to ChangeState(6) and everything else to ChangeState(5). Further down, the finish-time check treats TransitionOnFinish 5 as a Left change and 6 as a Right change when it asks PlayerController.CanChangeLane. A comment there admits the pairing is reversed. The state table in the player code compensates by giving ChangeLaneLeft the Right side and ChangeLaneRight the Left side. I want one convention: Left is 5, Right is 6. So I swap the two branches in OnChangeLane, keep the finish check as it is, and drop the "other way round" part of its comment.

The else branch still catches any non-Left direction and now goes to 6. Because the compensation in the state table has to go too, ChangeLaneLeft and ChangeLaneRight get their natural sides, and the table's comment loses the note about the base mapping. A test should pin down that Left goes to state 5 and Right to state 6. It should also check that the finish check blocks a transition when CanChangeLane is false for the matching side.